The CommonCmdlets sources in the ServiceCore SDK carry many using directives for namespaces they no longer need, among them DelegatedAdmin types, BrokerProxies, ConfigurationData, ServiceCore.Service, XFmaServiceCommon and Tracing. This couples the library to assemblies it barely uses. The files should import only what they actually use and still build and behave as before.

This file imports Obrotro.Fma.Sdk.DelegatedAdmin.Types, InterServiceManager.BrokerProxies, ServiceCore.ConfigurationData, ServiceCore.Service, Sdk.Service.ServiceCore, XFmaServiceCommon and Tracing. I intend to drop all seven and keep ConfigurationLogging.Client, Filtering, InterServiceManager.Types, ServiceCommon, ServiceCore.Common and the Utilities namespaces. I am doing the same sweep across the other CommonCmdlets files, where aliases such as SpecificationCriterion, VersionHelper and ReturnCode also go.

The risk is a type that only resolved through one of the dropped namespaces. If such a type is still referenced, the build stops with a compile error. Where other files in the sweep depended on enum values from those namespaces, I am adding equivalents locally. For example, AlreadyExist and ElementNotFound become aliases of DuplicateObject and UnknownSdkObject, and None and AuthenticateDatabase are added to the flags enum in ServiceCore. So for this file I still need to check that every name in its body resolves. The check is that the project builds with no missing-type errors and that the existing cmdlet tests pass unchanged.